The timed power-ups in the character controller (double coins and immortality) have their length hard-coded: 4 seconds plus 2 seconds per upgrade level, written inline in each branch. Designers cannot tune these from the shared game configuration, and the two copies can drift apart. The flags that track which power-up is active are named powerUp0, powerUp1 and powerUp2, so the code that stops hit protection when immortality starts is hard to follow. Power-up durations should come from the game configuration, the flags should say what they track, and in-game behaviour should otherwise stay the same.

The power-up coroutine switches on an integer `type`. For type 0 (double coins) and type 1 (immortality) it returns early if that power-up is already running, sets a flag, and turns on the indicator and bar. It then computes `steps` as 4 plus the matching upgrade level times 2, converts that into a frame count by dividing by `Time.deltaTime`, and shrinks the bar by `widthDelta` each frame. Type 2 (hit protection) reuses the immortality indicator and bar and sets `isImmortal`. Its loop runs only while `powerUp1` is false, and afterwards it clears the shared immortality visuals only if `powerUp1` is still false.

The trouble is that 4 and 2 are magic numbers, copied into two branches. Tuning a duration means editing code in two places, and nothing keeps the two in step. The project already has a `GameConfig` with `powerUpDurationSec` and `powerUpUpgradeIncSec`, so I'll use those in both branches. The formula keeps its shape: base seconds plus upgrade level times the increment, then divided by `Time.deltaTime`. I'm not adding separate per-type fields. Both branches use the same numbers today, and the config already offers one shared pair, so a split would be speculation. I do need to confirm that these `GameConfig` members hold values that give the same 4 and 2 seconds, or I'd be changing gameplay along with the refactor. I also need their types to work with `steps`, since it is cast and then used as the divisor for `widthDelta`.

The flag renames matter more for reading than it first seems. `powerUp1` is read inside the hit-protection branch to decide that immortality has taken over the shared bar. With a name like `powerUp1` that link is nearly invisible. Renaming to `doubleCoinsBonusRunning`, `immortalityBonusRunning` and `hitProtectionRunning` makes the loop condition `!immortalityBonusRunning` say what it means. I have to rename every read and write consistently, including the early-return guards, the resets at the end of each branch, the loop condition and the final check in type 2. One missed spot would leave a stale field or fail to compile. The fields are private, so other files should not refer to them, but a quick project search is cheap.

I'll leave the type 2 duration calculation alone. Its `steps` comes from code that isn't one of the hard-coded formulas I'm targeting, so I'll check it separately rather than fold it in here. While in this file I'll also collapse the `Rigidbody2D rigidBody` declaration, which is split over several blank lines, into one line. It is still public and `[HideInInspector]`, so serialization and outside references don't change.

Edge cases stay as they are. Starting a power-up that is already running still returns at once. Hit protection still yields to immortality and doesn't turn off the shared indicator while immortality holds it. The frame-count approach still depends on `Time.deltaTime` at the moment the power-up starts, and this refactor doesn't address that.

A test should pin down that at upgrade level 0 the effect lasts about `powerUpDurationSec`, and that each upgrade level adds `powerUpUpgradeIncSec`, for both double coins and immortality. It should also check that picking up immortality while hit protection runs ends hit protection's loop early, and that the immortality indicator stays on until immortality itself ends.